In the range-rename logic, the local variable that holds the metadata fields matching a renamed range is called `ourfield`. The name is singular and vague, but the variable is a query that can yield several fields. A clearer name would make the rename code easier to read and review. Behaviour must stay exactly the same.

The code builds a deferred LINQ query over ExcelMetadata(). It keeps every item whose PreviousVersionRangeName or PreviousFullRangeNameToUse equals rngName, with nulls treated as empty strings. When the query has any results, the first one gets a new RangeName from _rangeNames.FullRangeName and is passed to UpdateRangeName with its full property name. The comment above the block already says several fields can match and only the first is renamed. The variable name `ourfield` hides that, because it reads like a single field owned by "us." `matchingFields` says what it holds: the plural set of fields that match. I am renaming it and nothing else.

I am leaving the repeated ElementAtOrDefault(0) calls and the multiple enumerations of the query as they are. Collapsing them into one First() stored in a local is tempting, but it would change when and how often ExcelMetadata() is evaluated, and that is beyond a naming cleanup. The variable is local, so nothing outside this block needs to change. Existing tests on range renaming should pass unchanged. No new test is needed beyond confirming the project still builds.